In the Best Dressed minigame, a seat with no active human player is assumed to also hold an AI player. When that seat has no AI, the game throws a null reference while setting up or refreshing seat positions. Empty seats should simply be skipped so the round carries on normally.

In two places the loop over _players treats any seat whose human is null or inactive as belonging to the AI. It then writes _aiPlayers[i].positionIndex = i. The code never checks that _aiPlayers[i] exists, so a seat with neither an active human nor an AI crashes on that assignment. The same pattern appears once near the "Seats with an active human hide any AI that was there" comment and again in a later block, and both need the same guard.

The smallest fix is to require _aiPlayers[i] != null before the existing human check, so the whole AI branch is skipped for an empty seat. I'm not rewriting the loops around _aiPlayers. Nothing in what I'm touching needs an else branch. A test should set up a seat with no human and no AI and confirm that both code paths run without error. It should also confirm that seats with an AI still get their positionIndex.